Meshing a radier (raft foundation) action crashes when no thermal dilatation coefficient is set. The populator reads CoefficientDilatationThermique without checking for null, for both quad and triangle elements, so a radier with no coefficient cannot be meshed at all. An unset coefficient should instead be written as zero on the mesh elements, consistent with how the thermal check treats it.

Right now the quad branch assigns _radierAction.CoefficientDilatationThermique.Value to both the horizontal and vertical linear dilatation fields, and the triangle branch assigns it to CoefficientDilatationThermiqueLineaire. The existing comment even says the value must be set whenever quads exist, because it is dereferenced without a check. When the coefficient is null, populating throws a null reference. The task also mentions a thermal check earlier in the code, which I take to treat a missing coefficient as zero. I should confirm that in the surrounding code so the two stay consistent.

The smallest fix is to use a null-conditional read with a fallback of zero at all three places. The alternative would be to require the coefficient up front, but that would reject radiers that need no thermal load. I'll update the comment to say an unset value becomes zero. Other fields such as PoidsSurfacique and Temperature are still read with .Value on the triangle path. I'm leaving those alone because this task is only about the dilatation coefficient.

A test should mesh a radier whose coefficient is null and check two things. First, meshing must not throw. Second, every quad must carry 0 for horizontal and vertical, and every triangle must carry 0 as well. A second test with a set coefficient should confirm that the value still comes through unchanged.